In multiplayer, stale copies of the other player's world pile up. Each time a remote player's snapshot arrives with a different number of enemies, or a different number of floor items, fresh ghost objects are spawned while the old ones stay in the scene. When a player picks up everything on their floor, the others never find out and keep showing those items. Item pickup requests and answers can also throw when the sender's ghost can't be found. Remote copies should match the latest snapshot exactly, including an empty one, and pickups should not crash on a missing ghost.

When a snapshot arrives, CreateAllEnemyGhosts replaces AnotherPlayerEnemyGhosts with a new array of the new size and instantiates ghosts into it, but never destroys what the old array held. The floor-interactable path is the same. When p.AllFloorInteractablesData.Length differs from AllOtherPlayersInteractables.Length, a new array is allocated and filled, and the old GameObjects are orphaned. The fix for both is to walk the existing array and Destroy each entry before reallocating. I'm keeping the existing "length changed" trigger for interactables rather than rebuilding on every snapshot. That avoids churning objects every frame. It also means that when the count stays the same, the existing copies are reused. AnotherPlayerEnemyGhosts needs to be non-null before the first call, so I still need to check how it is initialised.

Removal also fails on the sending side. TheData.AllFloorInteractablesData is only assigned inside the branch that runs when FindGameObjectsWithTag("Interactable") returns something. With no items on the floor, the field keeps whatever it held before, probably null or the previous array, so the receiver never sees a zero count and never clears its copies. I'll set it to an empty array before that check. That way "nothing on the floor" is sent explicitly, and the receiver's length comparison fires and destroys everything. The test harness that builds snapshots should likewise always send the array, even when it's empty, rather than only when items exist.

On pickup, CmdRequestItemPickup, CmdResponseItemPickup and the two server-side fallback branches all dereference GetGhostObjectOfID(...) directly. If the other player's ghost is gone, for example after they leave or while the ghosts are being rebuilt, that throws. I'll use null-conditional access so the Rpc is simply skipped. One caveat is that `?.` only catches a true null, not a destroyed Unity object. This relies on GetGhostObjectOfID returning null when it finds nothing, and that is probably the case but worth confirming. In the response path, the bare else currently runs for every instance that doesn't take the command route. On a host doing localhost testing, that includes non-local copies, which would then answer on another player's behalf. I'll restrict that fallback to isLocalPlayer.

The pieces that belong with this elsewhere are small. PlayerScript's DoAddAndDestroyLatestInteractable should only add to the inventory when TheLatestInteractable still exists, and its log message should say so. The test scene needs a way to inject a pickup answer from the remote side.

Tests should pin down the following. A remote snapshot with two enemies and two items leaves exactly two enemy ghosts and two "InteractableOtherPlayer" objects. A following snapshot with none leaves zero of each. The local player's own outgoing data holds an empty, non-null interactable array. In the pickup flow, the remote copy stays until a positive answer arrives. After that answer it disappears and the inventory count goes up, which replaces the old expectation that the response comes back false.